The hotkey handler that closes full-screen windows (属性, 背包, 组队, 聊天, 设置, 商城, 好友, 技能 and the rest) sends its "close" message to the UI bus with a bare `1` as the message type. The guide tip does the same when it leaves the shop. Nobody reading these calls can tell that `1` means the full-shield form message. If the numbering in the message-type enum ever changes, these closes will silently go to the wrong handler. The call sites should say which message type they mean. Runtime behaviour should stay exactly as it is now.

Every toggle branch in `VMHotkey` has the same shape. It checks `_UIMsgReceive.fullShiledMgr.curWindow` against a `curMainMenu` or `curSubMenu` name. If that window is already open, it builds `new FullShieldWindowMsg("close", null, null)` and wraps it in `new InterSource.Msgparam(1, 1, _menu)` before handing it to `_UIMsgReceive.uiToui`. The first constructor argument is the message type, and it is a bare `1`. The second `1` is a separate parameter whose meaning I am not touching here. `GuideTip` sends `new Msgparam(1, 1, null)` through `Global.uiMsgReceive.uiToui` when the current main menu is not 商城, so it has the same magic number.

The problem is not a current malfunction. It is that the type is hard-coded. `InterSource` already exposes a `MsgType` enum with a `FullShieldFormMsg` member. That is what the receiver probably dispatches on, but I still need to look at the `uiToui` routing to confirm. As things stand, reordering or inserting an enum member would silently misroute every one of these close requests, and no compiler error would flag it. Grepping for who sends full-shield messages also misses these sites, because they never mention the enum.

I'm choosing `(int)InterSource.MsgType.FullShieldFormMsg` over a few alternatives. One would be a local constant in `VMHotkey`, but that just moves the magic number. Another would be an overload of `Msgparam` that takes the enum directly, but that touches a shared type whose other callers I have not reviewed. I could also factor the repeated close block into a helper. That would be nicer, but it widens the change beyond "make the type explicit," and I'd rather keep this mechanical and easy to review. The cast is needed because the constructor's first parameter is presumably an `int`, given that it accepts the literal today. Before relying on this, I must confirm that `FullShieldFormMsg` really has the value 1. If it does not, the change alters routing rather than preserving it, and I'd need to understand why the current code works.

The change has to be applied to every close site in `VMHotkey`: the upper group (属性, 背包, 组队, 聊天, 设置, 商城) and the deeper-nested group (好友, 技能, 炼器, 装备进阶, 元神, 排行, 公会, 勋章, 坐骑, 翅膀). Missing one would leave an inconsistent mix that defeats the point. The `else` branches that open windows are outside what I'm editing. Whether they also use literal types is worth a separate look. `GuideTip` gets the same treatment, and there it is written as `InterSource.MsgType`. That qualifier should resolve from that file, since it already refers to `Msgparam` unqualified, but I'll let the compiler confirm it. Other senders of type-1 messages elsewhere in the project probably exist and should be searched for.

On edge cases: the 公会 branch has odd indentation, but its logic is identical, so it gets the same treatment. The `null` payload in `GuideTip` stays `null`, and the `FullShieldWindowMsg` construction and the menu-name checks are unchanged everywhere. Since the numeric value is meant to be identical, no behaviour should differ at runtime.

A test should pin down that toggling a hotkey while its window is open results in a message whose type equals `(int)InterSource.MsgType.FullShieldFormMsg` and whose payload is a "close" `FullShieldWindowMsg`. It should also check that the full-shield manager actually closes the window. A second check is to assert the enum value is 1, or better, to assert end-to-end that the close still lands, so that a future renumbering shows up immediately.